The start of the reports config loader in ReportsOptions packs four statements onto one line. These are resolving the override path, reading the JSON, the null early return and deserialization. That makes it hard to read, review and debug. It should be laid out one statement per line, with behaviour unchanged.

Inside the try block, the loader first asks BundledConfig.OverridePath for FileName. It reads that file with File.ReadAllText if a path comes back, and otherwise falls back to BundledConfig.ReadEmbedded. It returns a fresh ReportsOptions when the json is null, and otherwise deserializes with JsonOptions, again falling back to new(). All of that sits on a single line. So a breakpoint can't land on one step, a stack trace can't point at the read versus the deserialize, and the early return is easy to miss when reading. The next thing in the method is the commented https filtering of endpoints, and it deserves a clear lead-in.

I'll only split the statements onto separate lines. I won't restructure them into an if/else or a helper, because the logic and the try/catch scope stay exactly as they are. Nothing else needs changing. Tests should see identical results for the override path, the embedded-only case and null json.